Matrix column headers can show the wrong truncated title. Columns that share a title but have different widths all get the same fitted text. A column whose width changes, or whose title switches between bold and normal, keeps its old fitted string. The header paints are also never disposed. When the mouse leaves the header strip, hover highlighting can stay visible until something else forces a redraw. Headers should always fit their current geometry and clear hover state at once.

In the column-drawing loop, the fitted title is cached in RenderCache under a key built only from column.Title. The factory, however, depends on column.Width, AbsoluteFrame.Height (the text is fitted into a rect of height by width) and on the foreground paint, which probably changes with column.IsTitleBold. Any of these can differ while the title stays the same, and a stale string is then returned. I'll add all three to the key so each combination gets its own entry. I could evict entries on resize instead, but that needs hooks in several places, and the factory would still collide across columns. The cost is more cache entries while a column is being resized, which I accept. GetForegroundPaint and GetBackgroundPaint return paints that are never disposed each frame, so I'll declare them with using. I still need to check they aren't shared or cached instances. If they are, disposing them would be wrong.

The mouse-leave handler resets IsMouseOver on every column and clears the tooltip, but it never requests a repaint, so the highlight lingers. I'll call Invalidate() there. Tests should check that two same-titled columns of different widths produce different fitted text, that a resize refits the title, and that leaving the view triggers a redraw.